In NestedResultMap, the field and constructor parameter holding the nested dictionary are named as if it maps theme to theme to questions. The inner key is really a question group. The misleading name makes the selection maps harder to read and maintain. The name should describe what the data actually is.

NestedResultMap keeps a Dictionary<int, Dictionary<int, List<int>>> by reference in a private readonly field called _themeToThemeToQuestions, filled from a constructor parameter of the same shape. IsAvailable treats the map as unrestricted when it is null and otherwise checks whether the outer dictionary has the theme's id. The outer key is clearly a theme. The inner level groups questions under a theme, so naming it "theme" again suggests a theme hierarchy that doesn't exist. I'll rename the field and parameter to _themeToGroupToQuestions and themeToGroupToQuestions.

This is a pure rename, so types, the by-reference comment and IsAvailable's logic stay as they are. The field is private, so nothing else in the class family can touch it by name. Callers that pass the constructor argument by name would probably need updating, and a quick search for named arguments is worth doing. Existing tests of IsAvailable with null and populated maps should pass unchanged.